The robot stat panel script is hard to follow because its locals have throwaway names. The summed weapon and melee `Difficult` is called `m` in both the text update and the pentagon mesh code. The mesh vertex arrays are `vs` and `vs2`. In `SetAddition`, `vs2` is just a second name for the same array, so it looks like two buffers when there is only one. I'd like these locals renamed to say what they hold and the misleading alias dropped. The displayed numbers and the pentagon shapes must stay exactly as they are.

Right now the attribute display sums `Difficult` over `member.weapons` and `member.melees` in two places. One sum fills `attackText`. The other becomes the fifth normalised value, divided by 2, in `ChangeMesh`. Both sums live in a float named `m`, which says nothing about attack strength even though the text field it feeds is `attackText`. I'm renaming it `attack` in both spots so the variable matches the axis it drives and the label it sets.

In `ChangeMesh`, `vs` is the working copy of the value mesh's vertices. `vs2` is the reference outline from `oriPentagon.sharedMesh`, and each vertex is the outline vertex scaled by its value over `max`. These really are two separate arrays, so I'm keeping them apart and only naming them better: `verts` for the array being written and `outlineVerts` for the outline. Nothing in the scaling or the `max /= 0.5f` step changes.

`SetAddition` is where the names actively mislead. `vs2 = vs` only copies the reference, and the code needs a comment to explain that. Every line reads index i and writes index i before any later line touches that slot, so reading from `vs` directly gives the same result. I'm dropping the alias and its explanatory comment. I'm keeping the comments about the cap of 2 and about vertex 4 being left alone, because they still describe what happens. I'm not changing the division by `member.maxHealth`, `maxPower`, `maxFuel` or `weight`. This is a naming pass, and any change to those divisions would need its own decision.

The duplicated summing loop would read better as a single helper. I'm leaving that out here so the change stays purely cosmetic and easy to check against the current behaviour. The same naming cleanup is happening across other scripts, such as `damageTimeRate1` becoming `damageTimeRate` in the melee object and its cannon-ball use. Those renames have to land together or the build breaks. This file's renames are all local, so no other file depends on them. I still need to check that nothing else in this script reads a field called `m` that I might be shadowing or missing.

A test should show that output is unchanged. For a member with known weapons and melees, `attackText` should get the same string as before. The value mesh vertices from `ChangeMesh` should match the previous results exactly for a fixed set of inputs. `SetAddition` should produce the same `pentagonAdd` vertices, with index 4 untouched. A case where every vertex scales should show that dropping the alias changes none of them.